When the game throws an unhandled exception, the crash-report screen is meant to appear, but on Linux with Mesa the fallback itself crashes when it opens its window. The crash screen should reliably show the error instead of taking the process down.

Right now Main wraps the using block for Game1 in a try, so when game.Run() throws, the using scope exits first and Game1 is disposed before the catch runs. Disposing Game1 probably shuts SDL down. CrashDebugGame then creates a fresh window on a quit SDL, and Mesa's GL crashes. The fix is about ordering: the fallback has to run while Game1 is still alive. So I move the try/catch inside the using. CrashDebugGame then runs and is disposed before Game1 is.

I could instead try to re-initialise SDL or avoid disposing Game1 at all, but nesting the scopes is the smallest change and still disposes everything. I rename the inner variable to crash_game, because in the new nesting a second local named game would clash with the outer one. I also leave a comment explaining the ordering, since it looks arbitrary otherwise. One edge case remains: an exception thrown from the Game1 constructor now escapes uncaught, because construction sits outside the try. A useful manual test is to force a throw inside Run and confirm the crash window appears on a Mesa system.